While a database loads, the load status dialog has its step pictures and the status bar changed straight from the load worker's thread. It only works because cross-thread checking is switched off. Every UI update during a load should happen on the dialog's own thread. The load must still finish and every step must still be marked.

Right now the helper's Show turns off Control.CheckForIllegalCrossThreadCalls, and the status form's LoadHandler does the same. SetEventStatus then calls FrmItemLoadStatus.SetEventStatusState directly from whatever thread raises it. That is the load worker's thread, so controls get touched off the UI thread and the framework check is simply muted. The fix is to stop muting the check. Instead, I test _form.InvokeRequired and, when it is true, post the same call back to the form's thread and return.

It has to be BeginInvoke, not Invoke. The UI thread sits in Join waiting for the worker, so a synchronous Invoke would deadlock. The cost is that updates land after the join, once the message loop runs again. LoadHandler needs the same treatment, posting itself with a DbItemLoadEventHandler. The load dialog test should record which thread invalidates each step control and assert that all of them are the test's thread. It should also keep checking that every step is marked and that the database is loaded.